Menu pages whose items slide in when opened end up wrong if the player leaves a page before its intro finishes and then comes back. The items stay offset instead of settling where they belong. This happens on the level selection page and the pause panel. Reopened pages should always come to rest in their normal layout.

Each page starts its intro in OnEnable with iTween.MoveFrom, which takes the item's current position as the destination. If the page is disabled mid-tween, the item is frozen partway along its path. The next MoveFrom then treats that displaced spot as home. I plan to capture each item's rest localPosition in Awake and restore it before starting the tween, both in LevelSelection_BikeMaster and in Pause_BikeMaster. Simply stopping the tweens on disable would not help, because the items would still be left where they stopped.

This test file needs to pin down the menu side. The existing profile drop-in test is a natural place to extend. After closing the profile, I open the level page through Play and UpgradePlay and leave it after 0.3 seconds via LevelUpgrade. Then I return with UpgradePlay, let a second pass, and assert that PlayLevel and ChangeWorld sit at y 0, to one decimal place. I'm picking these two in the hope of covering both slide directions, but I still need to check which array each belongs to. Because the test now covers more than the profile page, I'm renaming it to describe intro pages coming to rest after a mid-intro close. The pause panel gets a matching check in the gameplay tests.